Several dialog forms refer to dialog results as `Windows.Forms.DialogResult` without the leading `System` namespace. These partial references are fragile. A `Windows` name elsewhere in scope, or a change in project imports, can make them fail to resolve or resolve to the wrong thing. All such references should be fully qualified so the forms build reliably.

In frmSelectDifferentString, the function that returns `rc` forces `Windows.Forms.DialogResult.Cancel` when there is no current row. The grid double-click handler sets `Me.DialogResult = Windows.Forms.DialogResult.OK` only when `e.RowIndex >= 0` and a current row exists. Both rely on VB resolving the partial name `Windows` against the `System` namespace. That works today, but another imported namespace or type named `Windows` would break it or make it ambiguous. Other forms in the project already use `System.Windows.Forms.DialogResult`, for example in a function's return type, so the codebase mixes both forms. Fully qualifying each reference is the narrowest fix. I prefer it over adding an import alias because it changes nothing else about name resolution.

The same edit applies across frmImportLocalization, frmHideByRegEx, frmNewProjectWizard and frmMessage. The new-project wizard also switches its `enumProgrammingLanguage` cases to `clVisualBasic` and `clCSharp`, which I probably need to check against the enum's definition. Behaviour must stay identical: Cancel when there is no current row, and no close on a header double-click. Tests should pin the dialog results down.